The attribute-unpacking code in this form, covering the 3.x format parser, the older format parser and the two combo-box selection helpers, is hard to read and review. It uses throwaway variable names like fegga, res, foo, foo2, bred, frek and ok, and the same name gets reused for unrelated things: an ECG index, a frequency, a heart rate, a severity. Anyone trying to check which token lands in which control has to trace every reuse by hand. The wanted outcome is that each variable's name says what it holds, and that behaviour is exactly as it is today.

UnPackAttributes3X splits the attribute string on ";" with a SupportClass.Tokenizer called fegga. It then reads the tokens in a fixed order: rhythm code, VES/SVES system name, extrasystole frequency or "-", heart rate, severity, artifact flag, pulse flag, delay minutes, delay seconds, and the PEA flag. One string, foo, holds every raw token after the rhythm code. foo2 is redeclared in each block as whatever that token parses into: the ECG index from findEcgIndex, the VES/SVES display name, the frequency, the heart rate and the severity. The older-format parser does much the same with a tokenizer called res. Its values that live across the whole method are bred (the QRS type token passed to getMapIndex), frek (the heart rate, -1 when the token is a space) and ok (the extrasystole rate after the old code is mapped onto the slider scale).

The problem is naming, not logic. Because foo2 means something different in each block, a reviewer can't easily tell whether a range check is comparing the right thing against the right control. For example, is the severity checked against SeveritySlider, and is the heart rate checked against HeartRateChoice? With names like ok and frek, the final step of the old parser, where the frequency and heart rate are applied after the rhythm and extrasystole list are rebuilt, reads as noise.

My plan is a plain rename and nothing more. The tokenizer becomes attrTokenizer in both parsers, and the raw token becomes strData. Each parsed value gets the name of what it is: ecgIndex, vesSvesName, frequency, heartRate, severity. In the old parser, bred becomes qrsType, frek becomes heartRate, ok becomes extraSysRate, and foo2 becomes vesSvesName. The loop variables in setSelectedText and its overload become item. I thought about going further, for example splitting each token block into helper methods or replacing the repeated HasMoreTokens/NextToken pattern with an array split. I'm not doing that. The blocks differ in small ways: a space versus "-" as the no-change marker, "bigem." mapping to the maximum, and the artifact token being skipped in the old format. Restructuring could quietly change the order of side effects on the controls, such as UpdateGUIControls running between the rhythm and the later tokens. A rename keeps that order exactly as it is.

The main hazard is scoping. In the 3.x parser the same local name gets declared again in separate blocks. Giving each block a distinct name is fine because the blocks are siblings. In the old parser, heartRate and extraSysRate are declared at method level next to premature, arrhythmia and mapIndex, so I need to check that no inner block already declares either name. Otherwise the compiler will reject it. The unused artifactNum local stays as it is; it only advances the tokenizer. The "XXX" written into HeartRateTxt in the old parser also stays, since changing it would change behaviour.

Nothing outside this file should be affected. All renamed identifiers are locals or loop variables, and the called methods (EcgUtil.findEcgIndex, getVesSvesName, getMapIndex, getAllowedHrIndex, getAllowedIntValue) keep their signatures. Comments that mention the values in prose can stay as they are.

For tests, I'd pin down that a 3.x attribute string with every token present sets the same control values before and after the rename. That includes an out-of-range frequency and severity being ignored rather than clamped, and the "M", "E" and "-" artifact cases. For the old format, a string using "bigem.", one using a mapped code such as 15, and one with a space for the heart rate should leave ExtrasystoleFrequency, HeartRateChoice and the PEA radio buttons exactly where they are now. The empty-string fallback to Params.LAST_ECG_ATTRIBUTES should behave as before too.